The outro story loading state, like several level states, copies fields such as mParent into single-use locals (ourParent) before reading through them. These aliases add noise and make readers wonder whether the copy is intentional. Please clean up this loading state so it reads parent fields directly, with no change in behaviour. Loading, camera attachment and the transition to the battery-full state must stay exactly as they are.

Right now the constructor of this outro loading state stores mParent in a local named ourParent and then reads mainState through that alias. It assigns ourParent.mWorld and passes it on to World.CreateAssetRequestsFromDefinition. Update does the same. It aliases mParent, pulls out mWorld, and once loading finishes it sets the camera from ourParent.mFollowXCamera and constructs OutroStoryBatteryFullState with ourParent. The alias is just a reference copy of mParent. Nothing reassigns it in between, so every use is equivalent to reading mParent directly. I'm replacing ourParent with mParent throughout. I'm keeping the locals that earn their place: mainState, because it's used twice in the World constructor, and world in Update, because it's used repeatedly there.

This matches the same tidy-up in the level states, such as inlining the parent and menu aliases and the music cue local. So I'm applying one consistent style rather than a different refactor, like caching more fields. I'm not touching the asset session handling, the flush, or the polling logic. The one thing to check is that mParent can't change between the constructor's base call and its use. It's set by the base constructor and read only afterward, so that holds. A test, if any, should confirm that after loading completes the graphics scene's camera is the parent's FollowXCamera, rendering is enabled, and the returned state is OutroStoryBatteryFullState built on the same parent.